After its first charge, the end boss charges again once its delay runs out, even if the player is no longer in front of it. A boss charging off-target looks wrong and makes the last stretch unfair. Each charge should wait until the boss has turned back to face the player.

In MechaMover, canCharge is set to true once the target falls within chargeCone degrees, the mech is above minAltitude and the forward ray check passes. Nothing ever sets it back to false. After one clear check, every later charge is gated only by the delay, so the boss can charge while facing away from the player. The fix is to clear canCharge at the start of each evaluation, before the cone and altitude test, so the flag only reflects the current step. The old comment about canCharge never being reset goes, and the remaining comment should say the conditions are checked at every step. I prefer this to clearing the flag after a charge fires: that way a target that leaves the cone between steps is also handled. The blocked-ray branch probably leaves canCharge false as well; I still need to confirm that.

For the test I replay the fight with the gun released 5 s into the last stretch, so the core survives, then wait 16 s. The output must contain exactly two "Endboss charges at Player" lines. "Player Died" must appear after the second one, and there must be no "Boss stage: Win" and no unexpected exceptions.